The hotspot raster does not line up with the analysis extent or the mask. Near mask boundaries, cells whose centres lie inside the mask can be blanked, and cells outside can keep a value. Concave masks, such as an L shape, show this most clearly. The grid should start at the extent's lower-left corner, and exactly the cells whose centres fall inside the mask should carry values.

In the hotspot form, the origin given to CreateRasterDataset is currently XMin and YMin of the shared extent plus half of outCellSize. The comment there treats that origin as the centre of the lower-left cell. I believe the origin is the lower-left corner instead, so the output grid probably ends up half a cell up and to the right of the extent. The kernel and mask work is likely done against that extent. The fix is to pass analysisSpatialExtent.XMin and YMin directly. I prefer this to shifting the mask sampling to match the offset grid, because the extent is shared, and keeping the raster on it means nothing else has to compensate. The column count stays as it is: analysisExtent.Width divided by outCellSize, truncated.

The mask rasteriser needs a fix too. Its scanline loop calls UpdateActiveEdges with the current row when it is preparing the next one. An edge should cover rows Ymin to Ymax − 1, so the call should pass intCurrentPoint + 1, and the doc comment should say so. A test should use an L-shaped mask on the 11 × 11 grid from (1000, 1000). It should pin the grid size and require that exactly the cells centred inside the L keep a value, including the row just below the inner corner. The existing triangle-mask test should still pass.